When no feature-sale data has been loaded, the arsenal's featured-weapon card shows a sale taken from a JSON string built into the game. The server's current sale never appears. The card should show whatever sale the server is running now, including its weapon order and cut, so the displayed discount and price match the live offer.

When FeatureWeaponDatas has nothing loaded, the else branch maps the built-in weaponString. It then picks the weapon and goes on as usual: it hides the loading circle if no weapon is found, requests the image if the texture is missing, and otherwise calls LoadWeapon. The sale is baked in, so it never follows the server. I'll have WebTextRequest fetch the lvldbmsg feature_weapon entry from the main server, with IabController.URLAddString appended. The existing mapping and branching moves into a TextRequestEnd callback that maps textRequest.text instead of the fixed string. That keeps the image and LoadWeapon path the same, and the only difference is where the JSON comes from.

The loading circle now stays up for the whole round trip. A failed text request needs a TextRequestFailed handler, and it probably should hide the circle the way the null-data case does. That handler and weaponString's remaining uses still need a look. The test should open the arsenal through the first page with no preloaded data. It should then wait for the button, check that AK47 is the featured weapon with the server's cut shown as 8.5折, and confirm that a purchase takes 85 gems.